Modal dialogs in the main CydaNix view are opened with ShowDialog and never disposed afterwards. This covers employees, program keys, tools, audit retrieval, reports, transactions, about, contact and the relog question box, and the employee screens have the same pattern. A form shown modally is not disposed when it closes, so every open leaves its window handle and components behind until the garbage collector gets to them. In a long-running session that opens these screens again and again, that is wasted resources. Each dialog should be released as soon as the user closes it, with its behaviour otherwise unchanged.

In the main view, each click handler creates a form such as Employees, Tools, Retrieve, ProgramForAudit, Reports, Transactions, About or Contact, calls ShowDialog, and drops the reference. The program-keys path does the same with a ProgramKeys built from progcall. The logout path builds questionBox, checks ShowDialog for DialogResult.OK and starts the relog process. In WinForms, closing a modal form hides it but does not dispose it. The handle, controls and any components the form owns stay alive until finalization. That is the whole cause, and the fix is deterministic disposal once ShowDialog returns.

I'll wrap each dialog in a using block around its ShowDialog call. This also disposes the form if ShowDialog throws, which an explicit Dispose after the call would not. Where the variable is already declared on its own line, I keep the declaration and write using on that variable. That keeps the edit small and doesn't reshape the handlers. For ProgramKeys I declare it inside the using. For questionBox the whole if, including the Process.Start call, sits inside the using, so the box is disposed after the relog decision. I need to make sure the existing close and exit logic in that branch still runs in the same order. EnableMain still runs after the program-keys dialog is disposed, because it sits outside the progcall block.

The employee list screen has the same problem with EmployeeInfo and FindEmployee, including anonymous new EmployeeInfo().ShowDialog() calls, so those get the same treatment. Other views probably open dialogs this way too and need a look. The main risk is code that reads a dialog's properties after ShowDialog. Inside the using, those reads still work. After it, they would hit a disposed form, so I should check that no caller keeps a reference. A test should open and close each dialog repeatedly and assert that the form reports IsDisposed afterwards, and that the relog path still launches the process on OK.